The built-in categories (the empty one and the four holiday groupings) are declared but never created, so they are null. Every module's category list should include them with fixed, stable ids and names, and a lookup of an unknown category should return a real "empty" category.

Category exposes static fields such as Empty, HolidayFestival, HolidayOccasion and HolidaySecular, but probably nothing ever assigns them. Categories.GetDefaults hands these fields back as the table's defaults, and Find is meant to fall back to Category.Empty, so both end up dealing in nulls. The holidays also need these groups to sort by HolidayType. I'll initialize them in a static constructor through a small CreateBuiltIn helper that calls CreateDefault and then sets id and Name. This follows the ContentType and CommonElement pattern, so the built-ins are shared instances that callers can compare by reference.

Each id has to be a fixed Guid rather than a new one per run. Otherwise stored categoryID values would stop matching between sessions. Empty gets Guid.Empty and an empty name, while the holiday groups get constant ids and display names. A test should check that each built-in is non-null, that Empty.id equals Guid.Empty, that the holiday ids stay stable, and that Find with an unknown id returns the same Category.Empty instance.